After switching a participant active, deleting, or running the throw action on a Festsetzung in TeilnahmeManager, the Festsetzung view does not go back to plain viewing. The view state the Festsetzung view actually uses should be reset, so the screen returns to viewing.

In this switch over ViewModelSaveState, the three branches (the SwitchTnAktiv one, DeleteTN and Throw) each await their operation. Then they set Festsetzung.StateBeauftragungAnsehen to View. By its name, that property is probably the Beauftragung-specific viewing state. Festsetzung's own viewing state is StateAnsehen, which is probably what the view binds to. So the property that should drop back to View is never touched. The fix is to assign StateAnsehen instead in all three places. I still need to check that nothing relies on StateBeauftragungAnsehen being reset here. I'm not adding a shared helper or moving the reset to after the switch, because the comment deliberately ties each reset to the await finishing.

That behaviour stays as it is. The reset happens only after the await completes, and if the awaited call throws, the reset is skipped. Other cases in the switch are left alone. A test should drive each of the three states and assert that Festsetzung.StateAnsehen ends up as View once the operation completes.